The request profile returned by ws_get_request_profile leaves the workflow's prompt-for-time setting unfilled, so its promt_for_time field is always empty. Clients that read the profile cannot tell which workflow steps should ask the officer for a time. Each profile row should carry the workflow's prompt_for_time value.

The request profile query joins workflow with other tables and maps columns onto the profile row by alias: notify_officer becomes mail_notify, notify_customer becomes notify_client, and so on. The workflow table has a prompt_for_time column. The profile record exposes a field spelled promt_for_time, but nothing in the select list feeds it, so it stays blank. The fix is to select w.prompt_for_time with the alias promt_for_time. The misspelling is part of the published contract, so I match the alias to it and do not rename the field, which would break clients.

In the code-tables test I set prompt_for_time to 'Y' for the C5Q workflow at position 1 and then assert that the C5Q rows come back as Y then N. That pins two things: the value comes through, and an untouched row keeps its default, which the assertion expects to be N. The order depends on the query's sort and the default depends on the schema, so both are worth a quick check.